The view construction code in Core.Views is cluttered with arguments that only restate defaults. Calls to ViewExtensions.CreateLabel and CreateActionLabel pass trailing nulls. SetBinding calls spell out BindingMode.Default. grid.AddView calls end in zero span values. This noise appears in every card and list view, so the real intent of each line is hard to see: which property binds to what, and which cell a view sits in. I want these views to read cleanly, with only the meaningful arguments written out, and with no change to layout or behaviour.

In this horizontal-list card view, every helper call carries filler arguments. The title label comes from CreateLabel with a trailing null. action1 comes from CreateActionLabel followed by three nulls. Each SetBinding for Items, ItemCommand and IsBusy ends in BindingMode.Default. The separator binding passes BindingMode.Default positionally only so it can reach the HideShowSeperatorConverter. Every grid.AddView places a child by row and column and then appends 0, 0 for the spans. The sibling views in Core.Views use the same patterns, and some already use named converter: arguments, so there is a precedent for the shorter form.

The cleanup relies on these helpers having optional parameters whose defaults match what is passed today. CreateLabel and CreateActionLabel probably default their trailing parameters to null. SetBinding's mode already defaults to BindingMode.Default. I still need to confirm that the AddView extension defaults both span arguments to 0 and treats 0 the same as the explicit zeros; I expect it does. Where I need to skip over a default to reach a later parameter, as with the separator's converter, I'll use a named converter: argument. I won't keep a positional BindingMode.Default, because dropping it from the other bindings while keeping it here would be inconsistent. The extension-method call form grid.AddView(...) is already what this file uses, and it is the form the other views are moving toward from the static ViewExtensions.AddView style.

There are a few edge cases. The activity layout and the items view share row 1, column 0. The separator and bottomRow share row 2, column 0. Those positions and the order in which children are added must stay exactly as they are, because the comments depend on the indicator overlaying the items and on the actions drawing over the separator. No behaviour is meant to change, and widths, paddings and converter arguments stay untouched.

The same treatment has to go through the other card and list views so the codebase reads uniformly. That includes the Binding constructor calls that pass a run of nulls after a converter or before a source. No functional test is needed beyond the views building and rendering the same. If snapshot or layout tests exist, they should show unchanged grid placement and unchanged visibility bindings, especially the IsBusy indicator and the converter-driven separator.